The system-component set enumeration has been renamed to upper-case names that reflect the component each entry identifies, for example DMA, DMA_CHANNEL_M0S8 and DMA_CHANNEL_PDL in place of dma, dma_v2 and dma_v4. The DMA resource code still uses the old member names and no longer compiles. It needs to build again and keep detecting the same DMA instances as before.

Today IsDMA treats an instance as DMA if its component name is valid for any of three CySystemComponents.Set entries: dma, dma_v2 or dma_v4. IsDMAUnderstoodByDMAWizard accepts only dma. The Set enum now uses descriptive upper-case names, so these references break. The same rename is being made across the other design-wide resource files, such as clocks, pins, global signals and vref, so this file has to follow it. I map dma to DMA, dma_v2 to DMA_CHANNEL_M0S8 and dma_v4 to DMA_CHANNEL_PDL. The mapping is one-to-one, which means neither method's membership logic changes. The wizard check still matches only the base DMA entry and not the two channel variants.

I keep it a straight rename. I am not collapsing IsDMA into one multi-set IsValidSystemComponent call, even though the clock code uses that overload, because that would mix a cleanup into a rename. The main risk is mapping a version onto the wrong new name. A test should confirm that component names for each of the three kinds still make IsDMA return true, and that only the base DMA kind passes IsDMAUnderstoodByDMAWizard.